The connect button on the BurnMac main form has a misleading internal name. Its caption reads "连接" ("connect") and clicking it runs the link handler, yet the control is called button_Clean, which suggests it clears something. Anyone reading or editing the form, or the helper that enables and disables the main buttons, has to stop and check what the button really does. The control's name should match its purpose as the connect/link button. The form's layout, caption and click behaviour must stay exactly as they are for users.

Right now the designer code creates a Button field named button_Clean. It sets its font to 宋体 12pt, places it at (12, 12) with size 75×40 and TabIndex 11, gives it the text "连接", and wires its Click event to button_Link_Click. The control is added to the form's Controls, and the field is declared public. Elsewhere in the class, the Enable(bool) method toggles button_show, button_Clean and button_star together. So the name is the only thing that points to "clean". The caption and the handler both say "link". That mismatch is the whole problem.

I'll rename the field to button_Link and change every reference to match: the construction, the property block and its comment header, the Name property string, the Controls.Add call and the field declaration. The Name string matters because the designer and any lookup by name use it, so it should agree with the field. The handler already has the name button_Link_Click, so nothing about the event wiring has to change beyond the object it hangs off. I'll keep every property value the same. The location, size, font, tab index and text stay untouched, so the user sees no visual or behavioural change.

I could instead rename the handler to button_Clean_Click to make it consistent that way. That would make the code less clear, though, since the button connects. Renaming the field follows what the caption and handler already say. Because the field is public, other files might reach it. The Enable method in the other part of the class has to switch to button_Link.Enabled. I should also search the project for any remaining button_Clean use, including anything that looks controls up by the "button_Clean" string or resource entries keyed on that name, because those would fail quietly rather than at compile time.

There is no logic to test beyond making sure it builds. A quick check should confirm three things: the form opens with the connect button in the same place with the "连接" caption; clicking it still calls button_Link_Click; and Enable(false) and Enable(true) still disable and re-enable it along with button_show and button_star.